The UGC server URL, the mod service host, the Steam Web API base URL and the NTP time server host are hard-coded in separate classes. They should be adjustable from the engine settings, next to the other options, so a different environment can be pointed at without rebuilding.

Right now every network client holds its own literal. UGCWebAPI has API_URL as a const string. ModAPI has _strIP as a static field. AsyncMultiplayer builds four const Steam session URLs, each with the full base URL in it. DateHelper passes its host name straight into Dns.GetHostEntry. Only ModAPI's _strIP, a non-readonly static field, can change at runtime, and there is no single place to see them. I'll add four string properties under a "Web" category in EngineSettings. Each default equals the current literal, so behaviour stays the same when nobody overrides them.

The consumers turn into expression-bodied static properties that read EngineSettings.Singleton, so an edited value takes effect on the next access and isn't cached. A const can't read a runtime value, so those have to become properties. Any code that uses them in a const or attribute context will need a look. The Steam paths are now appended to SteamWebAPIURL, so that value must keep its trailing slash, and the same goes for UGCServerURL. A test should check that the default settings give exactly the old URLs and hosts.